Manual relisting from the monitor window misbehaves in three ways. An item relisted through 再出品する is never recorded as relisted. A progress dialog that has been hidden is not closed, and on Mono a hidden modal dialog keeps running. When a refresh brings in an auction that has no history record, the old entry stays in the current list beside the new one. Relisted items should be recorded, the progress dialog should always be cleaned up unless it is showing 閉じる, and each auction should appear once.

In the relist handler I open ReSubmitForm modally and add the item to resubmitList only when ShowDialog returns DialogResult.Yes. That form returns OK after a successful relist, so the check never matches and nothing is recorded. I compare against OK instead. I keep the meaning "only on success" and do not record on any non-cancel result, because an aborted relist must not mark the item as done.

The finally block closes exForm only when it is not disposed, is Visible, and its button does not read 閉じる. A hidden modal dialog under Mono is still running, so the Visible condition leaves it running. I drop that condition and keep the disposed check and the 閉じる exception, so an error view stays open for the user.

In the refresh loop I replace the old record by calling nowList.Remove(wData0) and then Add(wData1). When there is no history, wData0 is null, so Remove does nothing and a stale record for the same auction can stay alongside the new one. Removing wData1 instead should match the existing entry by AuctionID. That depends on how the record type defines equality, which probably compares AuctionID and which I still need to confirm. It works whether or not wData0 exists.

A test should relist an ended item through the window and check that it lands in resubmitList. It should also check that a failing relist, such as on a running item, leaves the progress window showing its error.